After the service is stopped and restarted following an outage (last run time more than 30 minutes back), each machine's first meter reading should be checked with the interrupted limits. Today the run gap does not reliably reach the machines, so those first readings go unchecked.

Today `Rundates` carries an `EGM_ID` property that exists only so `EgmDictionary.SetRuntimeDiffs` can find one entry in `_dictsegm`. It then calls `Initrundiffs` on that machine's ADL alone. A run gap is a property of the whole service's downtime, not of one machine. So keying it by a single EGM is the wrong shape, and it probably means most or all machines never see it. I could fill `EGM_ID` once per machine and call repeatedly. The simpler and more faithful fix is to drop the property and hand the same `Rundates` to every `EGMHolder`'s ADL in `SetRuntimeDiffs`.

Machines whose `_LastValuesHolder` is Nothing are still skipped by `Initrundiffs`. The summary on `Initrundiffs` wrongly says meter times move by the gap. It should instead say the next differences are checked with the interrupted limits. The `LastMeterdataLogic` that `SetValsSave` creates should be built from the incoming adl so it has a starting point. A test should run the service, send readings for two machines, stop it and restart it. It should then confirm that each machine's stored watch-group row is what the meters moved across the restart.